The variant value type in the SOAP common layer has several small bugs. If a string fails to parse as a boolean, double or DateTime, the stored item keeps its old value instead of getting a default. The TimeSpan setter's error path stores the wrong kind of value. Years ending in zero are rejected by the gYear and gYearMonth parsing. Hex-binary validation of a string never reports success. Setting from a string ignores the normalized-string type. Comparing URIs or strings can throw on null. These bugs corrupt values or cause spurious failures, and they need fixing.

Several setters in this class use a TryParse pattern: they call the parse method and assign this.Item only when it succeeds. For the boolean, DateTime and double setters there is no else branch. A string that fails to parse leaves Item holding whatever it held before, which may even be a different type. A catch block exists, but TryParse does not throw, so it never runs for plain bad input. I will add explicit fallbacks: false for the boolean, default(System.DateTime), and 0d for the double. That matches what the catch paths already aim for. The TimeSpan setter is a different case. Its catch assigns a raw default(System.TimeSpan) to Item. The surrounding code probably stores durations as XmlConvert strings, so the fallback should be System.Xml.XmlConvert.ToString of the default TimeSpan. That keeps Item's type consistent with the successful path. I still need to check the TimeSpan getter to confirm it expects a string.

The gYear and gYearMonth regexes use [0-9][0-9][0-9][1-9] for the year, so the last digit can't be zero. That rules out 2000, 2010, 1990 and so on. This is a plain typo, and the fix is [0-9] in all four positions. I'm not adding other validation here, because range checks, if any, belong in the code after the match.

In the hex-binary check, the string branch calls FromHexToByteArray but never sets result. A valid hex string is therefore reported as invalid. Conversion failures already land in the catch, so setting result to true right after the conversion is enough.

The switch that sets a value from string data by VariantValueDataType handles TypeNonPositiveInteger and TypePositiveInteger but not TypeNormalizedString. Such values probably fall through to a default branch or are dropped. I will add a case that calls SetNormalizedString, which I believe exists alongside the other setters. I should confirm its signature accepts the string data.

In CompareTo, the Uri and String cases call instance methods on GetUri() and GetString(). If either side is null, that throws a NullReferenceException. The existing inequality guard doesn't help when one side is null. string.Compare handles nulls by ordering them first. For Uri, System.Convert.ToString turns a null into an empty string rather than throwing. One subtlety is that string.Compare is culture-sensitive, just like the instance CompareTo it replaces, so ordering stays the same for non-null inputs.

Tests should pin down each fix. An unparsable string should yield false, 0 and default DateTime. "2000" and "2010-05" should parse as gYear and gYearMonth. A valid hex string should validate as true. Setting a normalized string by type should round-trip. Comparing a variant holding a null string or Uri against a non-null one should return a sign instead of throwing.